The operator tests class labels its sections with internal tracking codes (J13, J14, J18, J19). These appear in the class summary and in separator comments between groups of tests. The codes mean nothing to anyone reading the tests without the internal tracking sheet. The comments should describe the features in plain words, so the file reads on its own, and should stop referring to codes that may be renumbered.

The OperatorTests class summary currently reads "J13 操作员管理，J14 上下分审计，J18 操作日志，J19 计划任务设置". Inside the class, banner comments such as "// ---------------- J13 ----------------" split it into groups: operator management (ProxyAddsAnOperatorWhoLogsIn), score-change audit (InsertScoreChange and its tests), operate records (OperateRecordListsTheLogByDateAndType), and scheduled tasks (TaskFile and what follows). The feature names in the summary already say what is covered. The J-codes add only an outside reference, which is probably used in other test files too, so those need a look for consistency.

I'll keep the summary's feature descriptions and drop the codes. I'll also delete the four banner comments rather than rename them to feature names. The helper and test method names already make each group clear, and the summary lists the areas in order. I'll tidy the blank lines around each removed banner so the spacing between members stays single.

This is comments only. No test logic, helper, regex or assertion changes, so behaviour stays the same. The only check is that the file still compiles and the same tests are discovered and pass.